LevelManager carries a couple of single-use temporary locals. One holds the condition sprite before it is passed to the head UI, and one holds the map level before the boss-kill check. They add noise without adding meaning. Tidy them away, keeping behaviour exactly the same.

In the loop that sets up collection conditions, the code reads m_Needs[type] into a local sprite and passes it straight to m_UIHeadManager.ResetCondition. In the boss branch, it stores M_GameData.getMapLevel() in a local level only to test (level+10)%20==0 for m_bossManager.BeKilled. Neither local is reused. I plan to inline both expressions at their call sites. I am not introducing a named helper such as an "is special boss level" method, because the expression is used once and a new name would be the bigger change.

Edge cases: getMapLevel is still called exactly once, in the same place before BeKilled, so any side effects or ordering stay the same. The array index on m_Needs is evaluated at the same point as before. Nothing else in the file needs to change. The behaviour to confirm is that BeKilled still gets true for the same levels and that the condition sprites and sizes are unchanged.